When a fire truck with a bought tank-capacity upgrade is used in a mission, its pump does not start with the upgraded amount of water. It starts with the base amount for the pump type, so the upgrade only shows once the tank is being refilled. A player who pays for a bigger tank should find it full from the start. Fix the truck so it starts with its own upgraded tank full, with a hydrant still refilling it up to that capacity, and cover this with a test.

Right now `Pump.InitExtinguishantAmount` sets `ExtinguishantAmount` from `Config.GetExtinguishantAmount(ToolType.WaterPump)`. That is a per-tool-type value and knows nothing about which truck is selected or what upgrades it has. The capacity the refill logic works with, `MaxAmountOfExtinguishant`, probably does include the vehicle's upgrade data. So the starting amount and the maximum come from two different sources and can disagree. The simplest fix is to start the pump at `MaxAmountOfExtinguishant`. Then there is one source of truth, and whatever adds the upgrade into the maximum also sets the initial fill. I could instead apply the upgrade inside the init method, but that would copy logic that probably already lives in the max-capacity path. I still need to check that `MaxAmountOfExtinguishant` is ready by the time `InitExtinguishantAmount` runs.

I'm changing the existing hydrant test so it covers both behaviours. Before the mission loads, it sets `currentFireEngine` to 1 and stores upgrade data with `tankCapacityIncrease = 0.2f` for that vehicle. Then it asserts the pump starts at 1680, which I expect to be the second truck's upgraded capacity. After that it drains the tank to 1000 rather than 100, runs the hydrant connection, and checks the amount rises above 1000. That shows refilling still works against the larger tank.

One edge case is a truck without upgrades. It should still start full at its normal capacity. Other tests that assume the old config amount may need a look.